On iOS and other non-Android platforms, the digital manikin hint bubble's image connector keeps getting a new margin on every layout pass, so the layout never settles. Each platform should apply its connector margin once, so the page reaches a stable layout.

Right now the Android-style margin for ImageConnector is set on every platform. The right inset is ((_page.Width - 250) / 2) + 30 and the bottom is _page.Height - controllBounds.Top. Just after that comes the `Device.RuntimePlatform != "Android"` block, which probably assigns a different margin of its own. So on non-Android the margin flips between two values on each pass. Each change triggers another layout, which runs this code again, and it never settles.

The simplest fix is to put the existing assignment behind a `Device.RuntimePlatform == "Android"` check. That way each platform writes exactly one margin, and the non-Android block stays as it is. I still need to check that nothing between the two assignments reads the margin. A test should confirm that on Android the margin still equals the computed thickness. On other platforms, the margin should be assigned only by its own branch, and repeated passes should leave it unchanged.